At night the home world has no zombie placed over open ground away from the stations' fires, so it is hard to check in play or in tests that a zombie spots a player running across its view and that a nearby light prevents this. Such a zombie should be part of the world.

The world setup currently builds a few enemies with helpers. For example, a wolf is placed at (64, 0, 42) and turned 180°, and then the stealth bush is added. The night-sight test does not use any of them. It loads a zombie from Resources at runtime and places it near (71, 0, 65), looking west. That ties the test to its own spawn, and nobody can walk up to the scenario in the actual world. I want to add a permanent zombie, built with the same Zombie helper and given attackable like the others, at (47, 0, 49) in the south-west. It should face north over the grass, away from the stations' fires, whose light would also hide the player. I am leaving its rotation at the default so it looks along +z. I still need to check that the Zombie helper does not set a rotation of its own.

The test then finds Worlds/WorldHome/FieldZombie and puts the player at (50, 0, 70), which is about 21 u off. The player sprints west using Horizontal -1, and the test asserts that the zombie moves past z 50 only when there is no torch. The 20–25 u band has to stay beyond hearing range but within night sight. I also want to confirm that the wolf at (64, 0, 42) does not interfere with the run.